The STRCONV conversion helper in this singleton class holds its recordset in a local with a cryptic abbreviated name, clsRsst. That makes the method harder to read than the rest of the codebase, which is being tidied toward clear, full names. The local should carry a descriptive name, with the method's behaviour left exactly as it is: same query, same checks, same errors, same cleanup.

Convert builds a "SELECT STRCONV('value', code)" query, with single quotes doubled. It runs the query through _clsConn.SQLSelect with true as the second argument. If the recordset is null or RecordCount is not exactly 1, it throws ExCommonSystem. Otherwise it reads Value(0) and rejects a null result. The finally block always hands the recordset to SClsCommonUtil.CloseRecordset by ref. Nothing here is broken. The only problem is that the local clsRsst is an opaque abbreviation, and neighbouring code is being cleaned up the same way, replacing names like column2, array and obj with descriptive ones.

I'll rename it to clsRecordset, which matches the type ClsCommonRecordset and the CloseRecordset helper. The rename has to cover every use: the null initialisation, the assignment from SQLSelect, the null and RecordCount check, the Value(0) read, and the ref argument in finally. Missing the last one would not compile, or would close the wrong variable. I won't restructure the method, for example with a using block, because CloseRecordset's by-ref contract is the established pattern here. No test changes are needed beyond the existing behaviour still holding: one row converts, zero or several rows throw, and the recordset is closed on both paths.